A second StartVpn call made while the first is still awaiting its provide request is not refused. The two start attempts can then overlap. A second start during any part of a connect attempt should fail with PreviousConnectionNotFinished, so that only one connect attempt runs at a time.

Right now connectStarted is only set to true after the provide request has returned and UpdateCarrierId has run. The PreviousConnectionNotFinished guard above it checks that flag, so a StartVpn issued during the provide await still sees false and goes ahead. The existing comment even says the guard does not cover that first await. The fix is to set the flag right after the cancellation check, before Connecting is raised and before the provide request.

Moving the assignment creates one new exit path: a cancellation thrown by the ThrowIfCancellationRequested after the provide await. That path now leaves the flag set. I keep that exception in the comment, and I still need to check whether the public catch blocks reset the flag on cancellation. The other exits stay the same: the end of the method, DisconnectAndReturnConnectionInfo, and the catch blocks. The test should start StartVpn, immediately start a second one without awaiting the first, and assert that the second returns PreviousConnectionNotFinished. It should also assert that the first still ends with ServiceTcpClientNotConnected and raises Disconnected.